Several helpers in the QR code scanner have names that say the wrong thing. ConvertElementToFloat reads an ISDOC element and returns a decimal. ConvertFloatToDot formats a decimal with a dot separator. GetKCPFromQRCode builds records for the bank import files, but those files are KPC files (the exporter is CreateKPCFiles and the files end in .kpc). Anyone reading the invoice conversion or QR payment code gets misled about the numeric type and about the output format. The names should describe what the helpers actually take, return and produce, and the program's behaviour must not change.

The ISDOC-to-invoice conversion reads every amount through ConvertElementToFloat and writes amounts into the generated XML through ConvertFloatToDot. This covers paid amount, quantity, VAT percent, unit prices, line totals, deposits, PaidDepositsAmount, PayableRoundingAmount and the per-rate difference amounts. Both helpers are declared with decimal: one returns decimal and the other takes decimal. Every local that receives ConvertElementToFloat's results is also decimal. So "Float" in these names is just wrong. That matters here, because this code does money arithmetic such as sumdeps, rounding_sum_deps and the per-rate dictionaries dict and dict2. A reader who sees "Float" could reasonably suspect binary floating-point rounding problems where there are none.

The third name, GetKCPFromQRCode, has its letters in the wrong order. The output format is KPC everywhere else: CreateKPCFiles writes banka_import_0.kpc and banka_import_1.kpc, as the existing test asserts. The transposed acronym makes the method hard to find and hard to connect to the exporter it feeds.

I could leave the names alone and add comments, or add correctly named wrappers next to the old ones. Comments do not fix every call site, and there are dozens of call sites in the invoice builder. Wrappers would leave two names for one thing. The helpers are private to Form1, so a plain rename has no external callers to break, and it is the cleanest option. I am only renaming, not changing any logic. ConvertElementToDecimal keeps its try-based parsing and ConvertDecimalToDot keeps its rounding flag exactly as they are. The rounding argument stays false for item and deposit amounts and true for the VAT rounding difference lines.

The renames have to reach every caller. In the invoice conversion that means the PaymentMeans block, the item loop, both deposit loops, the PaidDepositsAmount fallback, the PayableRoundingAmount line, the TaxSubTotal difference lines, and the final payment dictionary that fills "AM" before calling the KPC method. In the QR handling file, GetKPCFromQRCode is called in two places: once on the QRType 1 path, and once after the invoice part has been merged. Because the test suite calls the method by name through reflection (H.Call(f, "GetKCPFromQRCode", ...)), the compiler will not catch that string. It has to be updated by hand, or the test fails at runtime when it cannot find the method. I should also search the project for any other reflection or string references to all three old names.

This change does not touch a few things. The local variable names, such as the Slovak-named sadzbaDPH and rozdzial_czna_DPH, stay as they are. Log messages and the XML templates stay unchanged, so the generated invoice and KPC output should be byte-for-byte identical. I also keep EscapeXMLChars, GetVATPercent and ConvertPayVAT untouched, since their names are accurate.

For tests, the existing KPC test should keep passing under the new method name. It feeds 41 payment codes and expects exactly two .kpc files, which shows the rename kept the file-splitting behaviour. It would also help to pin the formatting helper with a decimal that a binary float could not represent exactly, for example a value like 0.10 or a long fractional amount. The test should check the dot-separated string for both values of the rounding flag. Converting a sample ISDOC before and after the rename and comparing the generated XML would confirm that nothing beyond the names moved.